The animation preview control has two problems. Its background render worker is started once in the constructor as a foreground thread that never stops, so the application process can stay alive after its window closes, and the per-frame redraw is not tied to whether the control is on screen. Separately, effects with a negative duration or a very short one produce broken preview frames. The worker and redraw should run only while the control is loaded, and every effect should give sensible frames.

Right now the constructor creates `_renderCalculator` as a plain `Thread` and starts it at once. A foreground thread keeps the process running, so closing the window does not end the app. Nothing stops the worker when the control leaves the visual tree. I'll start the worker in the `Loaded` handler with `IsBackground = true` and a fresh `CancellationTokenSource`, and subscribe `CompositionTarget_Rendering` there too. `Unloaded` will cancel the token and unsubscribe. I could instead join or abort the thread on unload, but a token lets the loop stop cleanly, and being a background thread covers process exit. `Loaded` can fire more than once, so each time it gets its own source and thread. I still need to check that `RenderCalculator` actually watches `cancellation` and returns. I also need to check that no other code hooks `CompositionTarget.Rendering`, or the handler could run twice.

The sampling bug is in `GetPreviewObjectStates`. The existing fallback that sets `m_previewDuration` to 1.0 when it is negative runs after the frames are built. So the frames still use the raw negative `Timing.Duration`, and `step` comes out negative. For durations under 16 ms, `step` is 0, and `1.0f * i / step` becomes a float division by zero, which gives NaN or infinity sample times. I'll apply the same fallback to `length` before sampling, and divide by `Math.Max(step, 1)`.

Tests should check three things. A negative duration should sample across one second, matching `m_previewDuration`. A duration below 16 ms should give finite sample times. Unloading the control should end the worker.